Fourier.IFFT currently divides its output by N, but we want it to return the plain, unnormalised inverse transform and leave the 1/N scaling to callers. Every receiver and oscilloscope window that uses it must still get back the original record amplitudes and levels.

Right now IFFT clones the input, runs Transform with the inverse flag, and then divides every Re and Im by c.Length. I'll drop that loop and return Transform's result directly, so IFFT(FFT(x)) comes back N times larger. I'll also update the class summary so it no longer says IFFT is scaled by 1/N.

Every caller then has to divide by N itself. The filtering paths that copy .Re back into the sample array (Arr, a) divide each element by the complex array's length. The level and RMS paths compute 2·sqrt(sum/len) and can divide that final value by the length instead, because a square root of a sum of squares scales linearly with amplitude. That only holds if anything subtracted inside the sum is in the same unscaled units as Re. Examples are dEndTmp in the RetomHF64 window and the mean in the KEDR_PRD level code, and both still need a look. The tests should pin the round trip as y.Re / N ≈ x with Im / N ≈ 0, check that the output length equals N, and confirm that a sine rebuilt from its two spectral bins comes back after dividing by N.